Several test classes keep some regression tests bunched at the end of the file under "issue 19" banner comments. In the futsal tests, the check that closing the fouls dialog with Sair leaves the game screen working sits there, far from the other futsal tests. Tests should be grouped by the feature they cover, not by the ticket that prompted them, so each one belongs next to its related tests and the banner should go. The tests themselves must stay exactly as they are and keep passing.

Today `FutsalFaltasSairFechaEATelaSegue` is the last test in `FutebolTests`, under a "---- issue 19: exit buttons under Mono ----" comment. Everything else about futsal, such as `FutsalSaidaGolsFaltasPorTempoEDelecao`, sits higher up. A reader looking for futsal behaviour has to know the ticket to find this test, and the banner only says where the test came from, not what area it covers. The other test classes have the same layout: the handball and basketball timeout-dialog tests and the report tests for protests and the running score are all parked under "issue 19" banners at the bottom.

I'll move the test up so it sits just before `FutsalSaidaGolsFaltasPorTempoEDelecao`, next to the rest of the futsal coverage, and drop the banner. The body stays word for word the same. It runs `AbreFutsal` on its own STA background thread. A WinForms timer finds any open `frmFaltasFutsal`, clicks `btnSair` and pumps messages. The test then clicks `btnViualizarFaltas`, picks an athlete and clicks `btnGol`. Finally it asserts that the thread joins within 30000 ms, that no exception was caught, and that exactly one row with `COD_FUNDAMENTO = 46` is in `ACAO_JOGO`. I could also rename the test or split out the threading scaffolding into a helper, but that goes beyond a move and would make it harder to confirm nothing changed.

Ordering should not matter for correctness. xUnit probably doesn't run facts in source order, and each test sets up its own game through `AbreFutsal`. The thread setup stays inside the test, so moving it cannot expose or hide a timing problem. The one thing to watch is that the move leaves no stray `End Sub` and no broken neighbour. In the new spot, the test closes with its own `End Sub` before the next `<Fact>`. At the bottom, the previous test's `End Sub` is now followed directly by `End Class`.

The same treatment goes into the sibling classes so the suite is consistent. In `HandebolTests`, `PedidoDeTempoComRelogioGravaUmaVezEFecha` moves up among the early game tests. In `BasqueteTests`, `PedidoDeTempoComCronometroGravaUmaVezEFecha` moves before `IniciaJogoCestasCestaContraEDelecaoDevolveOsPontos`. In `RelatoriosTests`, `SumulaDoBasqueteMarcaOProtestoDaEquipe` and `LanceALanceTrazOPlacarAposCadaLance` move up near the other basketball report tests. Each banner is removed. I still need to check whether other files carry similar "issue 19" banners.

No new test is needed, because nothing about the behaviour under test changes. What has to hold is that the moved tests still compile, are still discovered as facts and still pass with the same assertions. That means the one goal saved, the join within the timeout, and the timeout-dialog counts of one `PEDIDO_TEMPO` row with the button showing "1". Running the whole suite afterwards confirms the reshuffle cost no coverage.